Several things go wrong when working with imported captures. OVERLAY mixes traces of different resolutions badly: a finer trace hands over only one point per step, so its leftover points drift into later steps. A step that no trace reaches comes out as NaN instead of the floor. Sub3 files with min/max hold do not read back their mask, and the second timestamp records the export time instead of the sweep start. Opening a non-capture file among real captures, and exporting imports to CSV in min-hold, also need to behave correctly. Fix these and cover them with tests.

The overlay compiler in SCC_Compiler walks all sources together one Step at a time. For each source it checks only the next unused point. If that point's X minus freqAt is below Step, it takes that single point and advances by one. A 100-spaced trace overlaid on a 200-spaced one therefore gives one point per 200 step and lags further and further, with its values landing in the wrong frequency bins. In the Overlay case the level is the sum divided by curveData.Count, and the code comments already admit that an empty step gives 0/0 = NaN. Both loops, the first pass and the later one, share this shape.

I'll turn the `if` into a `while` that also re-checks pCounters against the source length. Each source then gives every unused point below freqAt + Step, and a finer trace puts all its points into their own step. For an empty step I'll use _minValue, the -120 the class already gives Constelation points, and update its doc comment. I considered skipping empty steps or interpolating, but the step grid must stay intact so the overlay lines up with the frequency axis. A floor value also draws as "nothing here", which fits what the user expects. The withinOne count still divides by all sources, and I'm leaving it alone.

In the Sub3 export, the summary and the size comment disagree with the intent. The mask has to follow the hold traces at 128 + len + maxminHoldLen, as in the V2 layout, so that a MinMaxHold file reads back its mask. Otherwise the mask lands at 128 + len, where the max-hold trace goes. The second timestamp block is filled from d while d2 = _sweepStart is read and never used, so it should be written from d2. While I'm in that file, the save wrapper leaks its FileStream if exportToFile throws, so it gets a `using`. In the window code, the V2 band checks compare MinFrequency against both bounds, and the upper bound should be tested on MaxFrequency, as the 24–43 GHz branch already does. The overlay bitmap for image export also has to be drawn for that image's own rectangle and not reused.

Two behaviours in the tests depend on code elsewhere that I still need to check. When a non-capture file comes first in the open list, it should be skipped, and the first real capture shown and counted by the import bar. With HoldMode set to MinHold, the imports CSV should write each file's min-hold trace labelled "minhold".

For tests, I'll turn the V2-only holds-and-mask round-trip into a theory over V2 with RBW_1000 and Sub3 with RBW_100. It goes through exportToFile so the family picks the layout, and asserts that the holds, the mask and the RefLine survive. A new overlay test uses three Sub3 traces: 433000–435000 at 200 spacing and -80, the same span at 100 spacing and -40, and 436000–437000 at -60. The step at 434800 must hold exactly -80, -40, -40, with Point.Y of -53. The step at 435400, which no trace reaches, must have no points and Y of -120.

The import-bar test gains a "no capture" bad.scc ahead of the three files, while its existing expectations stay the same. A new test writes a V2 MinMaxHold file, switches to MinHold, exports the CSV and checks that the third row ends with the min-hold levels.